The test suite builds the path to the sample client file "Sample.sfp" next to the program over and over, and PageFormTests keeps its own private copy of it. The tests should all share one definition of where the sample client lives, so a future change to it touches one place.

Today the report tests here open the sample client with InputPageTests.Open, giving it Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Sample.sfp") written out inline. The input page tests do the same in each test. PageFormTests has a private static Sample field holding that same path, so there are two styles for one fact. If the file name or location ever moves, every copy has to be found and changed. The report calculation tests also repeat the ReadXml of the sample in several tests.

I'll put one internal static readonly Sample on InputPageTests, since that class already owns Open. Then this file, PageFormTests and InputPageTests itself pass InputPageTests.Sample, and PageFormTests drops its private field. In the report tests a small Sample() helper does the load, and CalculatedSample builds on it. The SilverDefaults.sfp path stays inline because it is used less. No behaviour changes, so a passing existing suite is the check.